The Modbus scheduler names its tasks with bare numbers such as 17, 22, 54 and 68 to 79, and sets priorities with bare 0 and 2. The feedback handler that reacts to finished tasks compares against the same bare numbers. Nothing ties the two sides together, so a reader cannot tell what task 48 or priority 2 means, and changing one side can quietly break routing on the other. Every task ID and priority should be referred to by a readable shared name. The numeric values and the behaviour must stay exactly as they are now.

At the moment every scheduler routine builds a task from tManager.newTask(), gives it an m_taskId and calls setPriroty. Some IDs already come from the Define enum, for example SET_SERVOON, OSC and CLEAR_SERVOALARM, cast to int. Many others are plain literals: 17 for the full parameter write, 22 for a single-item write, 3 for the system version read, 54 for the main-window monitor group, 55, 56 and 65 for servo restart and encoder operations, 48 and 57 for oscilloscope and inverter state polling, and 68 to 79 for the general inverter run, jog, stop, reset and password commands. Priority is 0 almost everywhere, and 2 for the periodic reads such as the monitor group, the OSC completion flag and the inverter run state.

The trouble is that these numbers form a contract with TaskFeedBackFromSchd, which branches on taskId == 22, 17, 3, 48 and so on, and with callers that pass IDs like 80, 82 and 85 into onReadSingleGroup. A bare 54 in one place and another 54 somewhere else have no visible link. Someone who renumbers a task, or copies a routine and forgets to change its ID, gets feedback sent to the wrong branch, and nothing flags it. The duplicate guard in task_mainWindowReadStatusGroup and the re-check in the OSC enable loop both depend on isTaskExisted(54) matching the ID the task was created with.

The Constants class in the Modbus namespace already holds HIGH_LEVEL = 0, so priorities and task IDs belong there. I'll replace each literal with a named constant: PARAM_WRITE_ALLPARAMSITEM, PARAM_WRITE_SINGLEITEM, COMMTEST_READ_SYSVERSION, MAIN_READ_MONITORGROUP, Min_SERVO_RESTART, MAIN_ENCODER_OPERATION1/2, READ_OSC_DataCollectionCompletionFlag, the General_Inveter_* names and so on. Priority 0 becomes HIGH_LEVEL and priority 2 becomes LOW_LEVEL, which I still need to confirm equals 2. The class comment says "define error level", which is wrong, so I'll correct it to priority level. I could fold everything into the Define enum instead, but that would mean a cast at every site, and the feedback handler compares ints. The constants class already exists and holds priorities, so I'll keep the Define-based IDs as they are and not mix the two approaches in this pass.

The key edge case is value preservation. Each new constant must equal the literal it replaces, or a task would silently route to a different feedback branch or break the duplicate check. Two routines currently both use Define.MOTOR_SELFLEARNING_ENABLE and both Osc routines use Define.OSC. I'm leaving those as they are, since reworking them would change behaviour. I also need to check that no two new names share a value unless they did before.

Outside the scheduler, the feedback dispatcher has to use the same names for 22, 17, 3, 34, 35, 48, 41, 36 and the rest. So do the onReadSingleGroup callers that pass 80, 82 and 85, which become READ_General_Inveter_F98_GROUP, READ_SERVO_PF_GROUP and IO_READ. Whether every needed constant is already declared in Constants still needs a look, and any missing one has to be added with its old value. Those WELRONOR-side files will probably need the Modbus namespace in scope.

A test should pin each constant to its former numeric value, so later edits can't drift. It should check that HIGH_LEVEL and LOW_LEVEL stay 0 and 2. For a sample of scheduler routines it should assert that the created task carries the expected m_taskId and priority. It should also check that TaskFeedBackFromSchd still takes the same branch for those IDs, and that calling task_mainWindowReadStatusGroup twice still enqueues only one monitor-group task.